The parent-lookup helper in the module view model crashes with an invalid cast when it reaches a content element, such as a Run or Hyperlink inside a TextBlock, that has no visual parent. It should walk up through such elements and find their logical parent instead of throwing.

Right now the helper calls VisualTreeHelper.GetParent on any DependencyObject. That call expects a Visual or Visual3D and probably fails on other objects. When no visual parent comes back, the code casts the element to FrameworkElement to read its Parent property. A content element like a Run is a FrameworkContentElement, not a FrameworkElement, so that cast throws. The existing comment already names this failure.

I will only ask for the visual parent when the element is a Visual or Visual3D, and otherwise treat the visual parent as null. Whenever the visual parent is null, I fall back to LogicalTreeHelper.GetParent, which handles both FrameworkElement and FrameworkContentElement without a cast. That seems better than adding a second cast branch for FrameworkContentElement, because LogicalTreeHelper already covers both element kinds. If the logical parent is also null, the existing null check after the lookup still applies. A test should start from a Run inside a TextBlock and confirm the walk reaches the TextBlock without throwing. It should also confirm that an ordinary visual element still resolves to its visual parent.